When I save a bridge and load it again, every fixed anchor on a pillar comes back twice. A load should restore the structure exactly as it was saved, so each fixed anchor from the file should appear once and no duplicates should be left behind.

Before loading, the routine in BFile walks the `ancoras` array and destroys only the anchors whose `BAncora.fixo` is 0. It treats fixed anchors as part of the scene and leaves them in place. The file also stores those fixed anchors, though, and the load creates them again from it. Every fixed anchor that is already in the scene therefore ends up duplicated. I could filter the fixed anchors out when reading the file, but the file is the full record of the bridge, so the simpler and more consistent fix is to clear every anchor and rebuild all of them from the file. I'll destroy each anchor without checking `fixo`, and I'll update the comment so it says the file is the source of the fixed anchors.

One thing still needs checking: whether anything else, such as pillar setup, recreates fixed anchors after a load. If it does, I would get a new duplicate. The test should place a pillar, then save, load and start the simulation. After that it should assert that the objects tagged "Ancora" are exactly AF7 and AF8, each once.